Depth quotes from the server that have neither an ask nor a bid are currently classified as bids and silently end up in the bid side of the book. That corrupts the depth shown to users. Such a quote should be rejected as invalid rather than treated as a bid, and this behaviour should be covered by a test.

Today DepthQuoteTypeProvider.GetQuoteType checks only ShouldSerializeAsk(). If Ask is set the quote is an ask, and every other quote is a bid, including one with neither field set. That is why an empty quote lands in the bid book. The storage class summary already says it documents the same InvalidOperationException as IDepthQuoteTranslator for a quote with no defined type, so throwing fits the existing contract better than inventing a default side. Another option is to skip the quote quietly, but that would hide bad server data. I will check Ask first, then ShouldSerializeBid(), and otherwise throw InvalidOperationException with the quote's Id in the message. I will also update the summary comment to say Bid applies only when the Bid field is set.

Callers of the provider probably need a look, to confirm that an exception here is handled where depth updates are processed. In the test class I will add a fact that builds a ProtoDepthQuote with only Id and Size and asserts that GetQuoteType throws InvalidOperationException. I will also extend the class summary to mention the refusal.